Several scripts carry misspelled identifiers: spawPos, spawQua, twwenTime, alphaCalBack and d_disFormCamera. These make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly as it is now.

In PadMgr the local spawPos is copied from pos and used twice. It is the Instantiate position for curCenterObj, and it is captured by the tween's completion lambda and passed to CenterSelectedMgr.me.Occur. Renaming it to spawnPos only needs both uses to change together, because the closure captures the variable itself, not its name. Nothing else in this method depends on it.

This is part of a wider cleanup. RotateItem has the same spawPos pattern, plus spawQua, which becomes spawnRotation. CirclesController has m_spawPos and a StartShow parameter. BubbleItem has spawPos, twwenTime (becoming tweenTimes) and alphaCalBack. The config field d_disFormCamera is read in CameraDeviceMgr. I leave BubbleItem's public spawType field alone, because it is public and may be referenced elsewhere, possibly from serialized data. The config field rename needs a careful look: if it is filled from a file by field name, old config files probably need their key renamed too. Nothing is meant to change at runtime. A test only needs the project to compile, and selecting a picture should still spawn the centre object and call Occur at the same position.